If a range-based list of items has its Interval set to zero or a negative number, rebuilding the items never finishes and the control hangs. Also, when items are supplied directly rather than built from a range, any item that is not a boxed double, such as an int, makes the control throw while it works out the range. Both cases should behave sensibly. A non-positive Interval should yield no items, and numeric items of any type should be accepted.

Right now doUpdateItems rebuilds Items when Minimum, Maximum and Interval are all set. It loops from Minimum while d <= Maximum, adding Interval each time. If Interval is 0, d never moves. If Interval is negative, d moves away from Maximum. Either way the loop never ends, and the doc comment even admits this. I want to guard the loop condition itself with Interval > 0, so a non-positive step just produces an empty Items after the Clear. I prefer this to an early return because the branch still sets manageableItems to true and still clears the list, so the state stays consistent. I also prefer it to throwing, because a dependency-property setter firing mid-edit shouldn't crash. The comment needs updating to say a zero or negative Interval gives no items. The floating-point drift that can drop the last value is a separate issue, and I'm not addressing it here.

In the other branch, the code unboxes Items[0] and the last item with a direct (Double) cast. That throws InvalidCastException for boxed ints, floats or decimals. Convert.ToDouble handles any IConvertible numeric type, so I'll use it for the comparison and for setting mn and mx. Tests should check three things: an Interval of 0 and one of -1 each return promptly with an empty Items; a list of ints sets mn and mx correctly in both ascending and descending order; and the existing 0 to 10 by 2.5 case is unchanged.